The main form's menu items and a few fields still carry designer defaults such as barButtonItem8, barButtonItem9, barSubItem1 and label1. These names hide what each control does, which makes the form and its UI tests hard to read. Give them descriptive names without changing behaviour.

Today the File menu's Export > PDF entry is named barButtonItem9 and its Exit entry is barButtonItem8. The other submenus are barSubItem1, barSubItem2, barSubItem7 and barSubItem9, and the filter label is label1. The UI tests drive these controls by string name through ui.Click, so "barButtonItem9" and "barButtonItem8" appear in the PDF export test and the exit-confirmation test. Because ui.Click looks controls up by name, the compiler will not catch a stale string. Once the fields become barButtonItemExportPdf and barButtonItemExit, those test literals have to change with them, or the tests will fail to find the controls.

I am renaming rather than adding wrappers or aliases, since the only consumers are the designer, the form's code-behind and these tests. The ItemClick handlers are renamed to match, and the designer wiring follows. The existing tests already pin the behaviour that matters. The PDF test checks that Log.pdf is written. The exit test checks that cancelling keeps the form visible and writes no layout file, and that the cancelled and confirmed exits together produce two Confirmation messages. They should pass unchanged apart from the control names.